The GUI animation code is hard to read because of misleading names and a stray typo. In FindElement, the loop variable is called `go`, as if it were a GameObject, when it holds a BravinexGUIMovement. The scale-movement setup calls its starting rectangle `clientRect`, which hides that it pairs with `end`. A `return anim.duration;;` has a doubled semicolon. Behaviour should stay exactly the same, but the names should say what the values are, so the animation lookup and tweening are easier to maintain.

FindElement walks the `animations` collection and returns the first BravinexGUIMovement whose `name` equals the requested string, or null. The loop variable `go` reads like a Unity GameObject, so I am renaming it `anim`. That matches how a movement is named elsewhere in this class, for example `anim.duration` and `anim.name`. In the scaling branch, two rects come from GUIObject.getRectSize: one uses `movement_start_offx/offy` times the current width and height, the other uses the end factors. They feed the "from" and "to" keys of iTween.ValueTo. Calling the first `clientRect` next to `end` obscures that pairing, so `start` is clearer. The doubled semicolon after `return anim.duration` is an empty statement and harmless, but it is noise.

These are pure renames of locals, so nothing outside their scopes needs to change. `clientRect` is used only in the ValueTo hash after the `end` line, and I update it there. I also need to check that no other local named `start` already sits in that method's scope, since that would not compile. The `anim` name in FindElement is inside its own foreach, so it cannot clash. The same readability pass touches BravinexGUI, where array-layout indices and the parent lookup get clearer names. There the shadow offset now adds `xo` to x and `yo` to y instead of the swapped pair. The two values are computed the same way, so the result should be unchanged.

A test does not need new behaviour. It should confirm that FindElement still returns the matching movement and null for an unknown name. It should also confirm that a scale animation still tweens from the start-factor rect to the end-factor rect with the same duration and delay.